In InputController, the list built inside FindEdges is named edgesFromLast. The method takes any coords, not only the last tile of the path, so the name misleads readers. It should be renamed to describe edges around the given tile, with no change in behaviour.

FindEdges walks every entry in edges.edges. It keeps an edge when one endpoint equals coords.point and the tile at the other endpoint, looked up through grid.coordsMap, is not already in path. The result is a list of open edges leaving the tile it was given. The local list is called edgesFromLast, which hints that the method only works for the last tile in the path. That is probably just where it was first called from. The method itself is general, and the name could lead someone to misuse it or misread a call site.

I'm renaming the local variable to tileEdges and leaving everything else as it is. Both branches of the condition, the path.Contains checks and the return stay exactly the same. The variable is local, so no other code depends on its name and nothing else needs updating. A test only has to confirm that FindEdges returns the same edges for a given tile and path as before, including skipping edges whose far endpoint is already in path.